The device search and description code is hard to read because of leftover noise. IP addresses are compared against strings that are parsed on every check or against hand-built zero addresses. A search-response check uses a bare hex number. Some try/catch blocks only rethrow. Ports get converted for no reason, and throwaway temporaries pad short methods. I want this tidied so the intent is obvious at a glance, in step with the same tidy-up in the neighbouring connection, routing and device-management code. Search, filtering and description requests must behave exactly as they do today.

The search worker decides per interface whether to send a search. It skips the interface when the address is loopback, and also when it is unset. Both checks are written as `Equals(IPAddress.Parse("127.0.0.1"))` and `Equals(IPAddress.Parse("0.0.0.0"))`. The requested adapter address starts out as `new IPAddress(0)`. The specific-device filter treats `new IPAddress(0)` as "no specific device". All of these are the framework's well-known addresses written the long way. `IPAddress.Equals` compares address family and value, so `IPAddress.Loopback` and `IPAddress.Any` match the parsed and hand-built forms. Using the named statics reads as intent and stops re-parsing strings inside a loop. The other core, routing and connection code gets the same treatment, so the whole library uses one idiom.

One edge case needs care. `IPAddress.Any` and `IPAddress.Loopback` are shared static instances. `requestedAdapterAddress` now starts as `IPAddress.Any`, and `LocalInterfaceAddress` may be assigned from it. If anything later mutated such an instance in place, for example through the obsolete `Address` setter, it would corrupt the global value. In the paths I'm touching, the values are only compared or reassigned, never mutated. I still want to grep for `.Address =` on these objects across the project before relying on that.

The two `SetSocketOption` calls sit in try blocks whose catch does nothing but `throw;`. That is behaviourally identical to no try at all, so I drop the wrappers and keep the TTL comment on its call. The search-response filter casts `ipMsg.Body.ServiceType` to int and compares it to `0x0202`. I'd compare the enum directly against `SvcType.s_SearchResponse`. Before doing so I need to confirm that member's value is 0x0202, so the filter still keeps search responses and drops every other message type.

`GetDeviceDescription` receives `Convert.ToInt32(sresp.Body.ControlEndpoint.PortNumber)` in both lookup overloads. `PortNumber` is probably an integer type that widens implicitly to `int`. I need to check its declared type. If it's `ushort` or `int`, passing it straight through keeps the value and the overload choice unchanged. The three-argument `GetDeviceDescription` can build the `CIpv4Hpai` inline. The indexer that builds a `DeviceInfo` can return it directly. The `TunnelingLayer` accessor can cast `m_cri` inline. Its comment about the cast throwing if `m_cri` ever holds another type still applies, so I keep it. The bounds check and its `IndexOutOfRangeException` message in the indexer stay as they are.

I'm not choosing broader restructuring, such as pulling the loopback/unset test into a helper. The interface-selection logic is spread over several classes with slightly different conditions. Routing only rejects loopback, while search rejects loopback and Any. A shared helper would hide that difference. Keeping the conditions inline with named constants makes each one readable without changing what it tests.

Tests should pin the unchanged behaviour. A loopback or unset local interface must cause no search socket to be created. A loopback adapter entry must leave the default local address in place. A specific device of `IPAddress.Any` must never match a response. Only messages with the search-response service type should reach the device list. A description request should go to the port taken from the search response. An out-of-range index on the device indexer should still throw with the same message.